Several local variables in the FSComp code carry names that say little or mislead. In InsertContentHashTableFile the error text sits in a variable called just `e`. Elsewhere there are names like `pro`, `i`, `id1`/`id2`, `dir2`, `LBN` (which actually counts sectors), and `allocFile` (which holds a directory). Rename them to say what they hold, with no change in behaviour, so the code is easier to read and review.

In InsertContentHashTableFile, a single string holds the "Failed in the input of the FS intermediate file." text. Every failure check throws an Exception with it: a null source path, a zero AACS folder ID, a null file from AddFile, a zero layer folder ID, a null physical group, and a failed InsertFile. The variable is named `e`, which in C# readers usually take to mean a caught exception, so at first glance each `throw new Exception(e)` looks like it is wrapping something. I'll rename it `errMessage`. The message text, the order of the checks and the exception type all stay exactly as they are.

I'll do the same kind of rename in the related files. `pro` becomes `progNo`. `i` becomes `percent`. `id1`/`id2` become `baseID`/`depID`, matching the BASE/DEP pairing. `LBN` becomes `sectors`, since it is a rounded-up sector count. `dir2`/`pDirStruct2` become `subDir`/`pSubDirStruct`. `allocFile` becomes `allocDir` where it holds a CAllocationDirectory. I'm not extracting a helper or a constant for the repeated throw, because that would go beyond a rename-only change.

These names are all method locals, so nothing outside their methods should be affected. The build should still pass, and existing tests should keep behaving the same, including the exception message they see.